The lazy parent lookups on WsSterlingApiWsSterlingApiFK and CustomerBankAccountCustomerBankAccountFK no longer line up with how the DTO `_X` loaders take their SQL. They pass only a "WHERE EntryID=…" fragment. The loaders are now being fed complete SELECT statements instead, so these properties should do the same. Otherwise reading a parent WsSterlingApi or CustomerBankAccount from this model is likely to fail or return nothing.

Both getters work the same way. When the FK is greater than zero, they call DTO.WsSterlingApi_X or DTO.CustomerBankAccount_X with a string that starts with "WHERE EntryID=" followed by the key. They take element [0] and cache it in the backing field. Otherwise they return null. Other models call the same loaders with their own fragment styles: "[EntryID] = …", "EntryID = …", "tbCustomerBankAccount.EntryID=…" and "WHERE [tbX].[EntryID] = …". That suggests each caller guessed at what the loader would wrap around its text. The `_X` methods are probably moving to run whatever statement they receive, and I still need to confirm that in the DTO layer. I could change the loader to accept several fragment shapes. It is simpler and less ambiguous to have every caller pass the full "SELECT * FROM tbWsSterlingApi WHERE EntryID=…" or "SELECT * FROM tbCustomerBankAccount WHERE EntryID=…" statement, and to match the sibling models.

The table names need care. They must match the real tables, tbWsSterlingApi and tbCustomerBankAccount, which the other models also use. The "> 0" guard, the null branch and the `??` caching stay as they are. A test should check that a positive FK loads the matching parent row, that a zero FK yields null, and that a second read returns the cached instance without querying again.